In the WinForms charting legend-box view code, several calls still go through members with opaque names such as twymq, enlvp, mcrla, qodke, nvjej and RuntimeInvoke. These names say nothing about what the calls do, and they are probably out of step with the descriptive names the rendering engine, scroll bar, fill and chart types now declare. The view should call the disposal, event-raising, texture-check and border-draw-data members by their meaningful names, with behaviour unchanged. That keeps the project building against those types and makes the legend scroll bar and title-event code readable.

The legend-box view code does four kinds of work through members whose names are unclear. When the view is torn down it calls m_fill.twymq() if a fill exists. When scroll bars are rebuilt it calls enlvp() on m_horizontalScrollBar and m_verticalScrollBar. Check-box state changes and series-title mouse events go through m_Chart.RuntimeInvoke, which gets the handler list and an object array of this and the args. Bitmap button symbols store a texture handle in nvjej, check it with engine.mcrla, and recreate it with engine.CreateTexture. The vertical scroll bar border is built with engine.qodke. All of this works, but nobody reading the code can tell what twymq, enlvp, mcrla or qodke do.

I can work out the meaning from each call site. twymq and enlvp run where resources are released, so both are Dispose. mcrla is true when a texture index is no longer valid and has to be recreated, so it is IsTextureDisposed. nvjej holds that texture index, so it becomes m_iTextureResourceImage. qodke gets a rectangle, line width, pattern, antialiasing and colour and returns draw data for the scroll bar's outline, so it is MakeBorderRectDrawData. RuntimeInvoke dispatches an event handler list on the chart, and the comment says the list may be null when nobody has subscribed, so RaiseChartEvent fits. The declarations probably carry these names now, because the WPF views in the same effort are moving to descriptive member names too. I still need to check each target type so every call site matches a real member with the same signature.

I could leave the old names and add forwarding aliases. That would keep two names for every operation and hide which one is correct. Renaming the call sites directly is cleaner: each is a one-for-one name swap with the same arguments and the same control flow. The chart dispatch still gets the same handler field and the same object array. The texture test still reads "index below zero or disposed, then recreate".

The edge cases are the ones the code already handles, and I must keep them. The fill is disposed only when m_fill is not null. The scroll bars are disposed only when changed is true in the visibility paths, and the early returns before the unconditional Dispose calls stay where they are. In xychq, event types other than ButtonDown, ButtonClicked, ButtonUp and ButtonDoubleClicked still return false. The texture check must keep the negative-index test before the IsTextureDisposed call. I also leave other unclear names alone here, such as nvjek, natlk, natlh and the global::tcwtf cast, since renaming them reaches beyond this change.

Besides this file, every other caller of the old names needs the same treatment, or the build will catch them. That covers other views that use the scroll bar, fill or engine members, and other places that dispatch chart events. I should search the project for twymq, enlvp, mcrla, qodke, nvjej and RuntimeInvoke and make sure nothing still refers to them.

Most of the proof is a clean compile. A behavioural test should still confirm nothing moved. Subscribing to the series-title mouse events and the check-box state event should still deliver args with Series set, and an event type not in the mapping should still return false. A legend with a bitmap button symbol should recreate its texture after the engine has disposed it. Toggling scroll bar visibility should release and rebuild both scroll bars without errors.